Size calculations for saved objects in the BattleTech namespace, including this cast/portrait definition, bind the unqualified `Serialization` name, which is probably now ambiguous or resolves to the wrong type. The size helpers must clearly come from ZENVORIA.Util. Each Size() has to match what Save writes, or serialized data breaks.

This Size() adds up the storage space for id, internalName, firstName, lastName, callsign, rank, the Gender enum, factionID, the default emote portrait's own Size(), and the emote portrait list as an array. Every helper is called as a bare `Serialization.…`. Inside `namespace BattleTech`, C# checks members of BattleTech before any using directive, so a `Serialization` visible there probably wins over `using ZENVORIA.Util`. The result is an ambiguity or a call to the wrong type. A file-level alias would lose for the same reason. An alias inside the namespace block would not work either, but spelling out `ZENVORIA.Util.Serialization` at each call is explicit and easy to grep across many files.

The arithmetic must not change. Each term keeps the same argument, the `false` flag on StorageSpaceArray stays, and defaultEmotePortrait.Size() stays as it is. The other Size() methods in BattleTech that use the bare name need the same treatment; some are already being converted. A test should check that this Size() equals the bytes Save actually writes, with both an empty and a populated emote list, and that the project builds without ambiguity errors.